When a saved project check is restored, the files whose contents changed since the snapshot are marked stale. Later refreshes of that stale set use a separately written comparison, and the snapshot identity is also built separately in two places. These copies can drift apart, so a refresh could disagree with the restore about which files are stale, or about which snapshot matches the project. I want one rule for each. A file that cannot be read should always count as stale, whether at restore or on refresh. Users should see a stale set that stays the same unless files actually changed.

Right now `RefreshSnapshotStaleFilesAsync` runs its own loop on a background task. For each entry it calls `RtlProjectModuleIndexBuilder.ComputeCurrentFileFingerprint` and adds the path to a case-insensitive set when the result differs ordinally from the recorded fingerprint. The repository's restore path in `AnalysisSnapshotRepository` does nearly the same thing, but it also checks for a null fingerprint explicitly. In practice the two agree only as long as a recorded fingerprint is never null. Nothing forces them to stay in step. The refresh then compares its result with `_snapshotStaleFiles` via `SetEquals`, so any gap between the two rules would show up as spurious updates. In the same way, `SnapshotIdentity.ForProject(project, CurrentProjectId, AnalysisPolicyFactory.Create(_appSettings), AnalysisSnapshotRepository.EngineCompatibility())` is written out twice, once when saving and once when restoring. If either copy changed alone, saved snapshots would stop matching on restore.

So I'm moving the stale computation into a static helper on the repository, which takes the file list and a fingerprint function. The restore path and the refresh will both call it, with the refresh passing `ComputeCurrentFileFingerprint` as a method group. That method group needs to fit `Func<string, string?>`, which I should confirm. I prefer this to copying the null check into the refresh loop, because then the rule truly lives in one place. The identity gets a small private `SnapshotIdentityOf` that both call sites use. The restore path keeps `_restorations++` and builds `RestoredSnapshotHeader` from the helper's result.

One edge case is a file that was deleted or cannot be read. Its fingerprint comes back null, and the helper should always treat it as changed. A test should pin three things. A null fingerprint counts as stale. Path matching ignores case in the resulting set. Fingerprint comparison stays ordinal, so a case-only difference in the fingerprint counts as a change.